The text command driver for the game (the one that takes lines like "swipe left", "tap" or "wait 2") has no way to press the in-game UI buttons. Muting music or sound effects and opening the leaderboards can only be done by calling the managers directly. The status line also gives no clue whether music or effects are muted. I want to drive those buttons from command lines: music, sfx or sound on/off, "leaderboards" for the overview, and "leaderboard" followed by a board name. The status line should show the mute state, so a scripted session behaves like a player tapping through the menus.

Right now `Level.Command` splits the line into words and switches on the first one. It handles a key name released on the next frame, "swipe" with a direction, "tap" at the screen centre, and "wait". `Status` formats time, distance, difficulty, hp, fuel, lane, collectables and turrets destroyed. Nothing there reaches `SoundManager` or `PlayServiceManager`, so the tests for muting and leaderboards call those static methods directly and skip the path a user would take.

I'll add cases to the same switch. "music", "sfx" and "sound" share one branch. It checks that the second word is exactly "on" or "off" and throws an `ArgumentException` otherwise, then calls `MuteMusic`, `MuteSFX` or `MuteAll` with mute set when the word is "off". "leaderboards" calls the parameterless `ShowLeaderBoard`. "leaderboard NAME" needs the board object. I could hard-code a map from names to `DISTANCE`, `GAMESPLAYED` and so on, but those are already public static fields on `PlayServiceManager`. Looking up the upper-cased name by reflection and casting to `PlayerServiceLeaderBoards` keeps the command in step with the class without a second list. An unknown name gives null, and I throw with a message listing distance, gamesplayed, totaldistance, fuelcollected, airtime and turrets. That lookup would also match any other public static field whose type happens to be a board, which is acceptable here.

There are edge cases. A missing second word indexes past the end of `words`, the same as "swipe" does today. `ToUpperInvariant` keeps the lookup independent of the culture. `Status` gains "music {8}  sfx {9}", reading `GameState.MUTEMUSIC` and `MUTESFX` and printing "muted" or "on".

The tests should drive this through commands. After "music off" and "sfx off" both sources are muted and the status ends in "music muted  sfx muted". After "sound on" everything is cleared. "leaderboard distance" should print the best score for that board. A small `Printed` helper in the test base captures console output and restores it in a finally block. The game-over print of the highscore table comes along with this, so a test can check that printed output too.